The update-flow tests repeat the same setup in several places. More than one test builds the same version-manifest response by hand, with only the version string changed. Several tests also create the updates folder and write the installer bytes into it under a file name. Every copy repeats the escaped JSON and the file plumbing, so each test is harder to read. If the manifest shape or the cached-installer setup changes, every copy has to be edited. I want this setup shared so each test shows only what it is checking. No test behaviour should change.

Right now, Check_FallsBackToLegacyHostWhenPrimaryFails and Check_ClearsUpdatesFolderOnlyWhenManifestOffersNothingNewer each assign a route lambda that returns an OK HttpResponseMessage. Each one carries an inline StringContent holding the escaped JSON manifest: a "windows" object with version, downloadUrl set to InstallerUrl, and sha256 "AB". The only difference between the two is the version, "1.1.0" in one and "1.0.0" in the other. Separately, the folder-clearing test and Download_ReusesVerifiedInstallerWithoutRequest both create UpdatesDir, combine a file name onto it, and write _installer there. Both then keep the path for later asserts.

The duplication comes from each test building its fixtures in place. The class already has a small helper, Info(sha256), for UpdateInfo, so following that pattern is natural. I'll add a static Manifest(version) that returns a Func<HttpResponseMessage>, because _server.Routes takes a factory and not a response. Returning the factory lets me assign it directly, and each call still builds a fresh message, the same as the current lambdas. I could have registered the route inside the helper instead. Keeping the assignment in the test, though, leaves visible which URL (primary or fallback) gets the manifest, and that is the point of those tests. For the installer I'll add an instance WriteInstaller(name), since it needs UpdatesDir and _installer. It creates the directory, writes the bytes, and returns the full path, so the callers still hold stale and cached for their assertions.

There are a few edge cases. Directory.CreateDirectory is harmless if the folder already exists, so calling the helper more than once is fine. The JSON template has to be carried over exactly, including the doubled braces in the interpolated string, or the manifest will fail to parse and the tests will fail for the wrong reason. The sha256 stays "AB", the same value both tests use now. The folder-clearing test relies on the file existing before the first check, and the helper keeps that order.

Nothing outside this test class needs to change. Other tests in the file that build manifests or installer files probably could use the helpers too, and they are worth a look. I won't force them if their content differs, for example a different hash or URL.

This is a refactor, so the tests should pin down exactly what they did before. The fallback test still reads version 1.1.0 from the fallback host. The clearing test leaves the stale 1.0.0 installer in place when no host answers, then empties the folder once the primary host offers 1.0.0. The reuse test still returns the cached path without any request. All existing assertions stay untouched, and they should pass unchanged.